On a signal path with a digital input, the sample rate meter doesn't report the rate the input actually runs at. It should read whatever the input's frequency scaling sets: the rate of the incoming stream, the output's sample rate, or the fixed rate chosen. This lets users trust it when checking digital links.

When the reading signals are built today, each ChannelSignal gets its rate from the spacing of the captured time values, or from RunSampleRate. Nothing tells a sample rate reading what rate the digital input itself is set to run at. So I'm adding a helper on the signal path setup. It returns NaN when the first input isn't digital. It returns OutputSampleRate.Value when the scaling type is OutputSampleRate and FixedInputSampleRate.Value when it is FixedRate. Otherwise it converts the measured sample rate from ReadDigitalMetadata(0). That field may be null while no stream is received, so the fallback is NaN rather than an exception.

Putting this on the setup, rather than working out scaling type in the measurement, keeps the knowledge of the digital input in one place. ReadingSignals sets InputSampleRate to the digital input's rate only for SampleRate or InputSampleRate axes, and not while files are analyzed. A test should pin each scaling mode, plus the case with no stream.